The wrapper's Remove_ methods for the FileSystemWatcher events (Changed, Created, Deleted, Error, Renamed, Disposed) do not actually unsubscribe anything. Once a caller attaches a handler through an Add_ method, calling the matching Remove_ with the same handler leaves it attached. It keeps firing and stays referenced for as long as the watcher lives. The same flaw shows up in other event wrappers in the library, such as the menu item, page and stylus point collection wrappers. Removing a handler should detach exactly what the matching add attached, so callers can stop receiving events and release their handlers.

Each Add_ method builds a fresh lambda of the runtime delegate type, for example FileSystemEventHandler, RenamedEventHandler, ErrorEventHandler or EventHandler, and subscribes it to _FileSystemWatcher. That lambda closes over the caller's Event and forwards sender and the runtime args unchanged. The matching Remove_ builds another lambda with identical text and unsubscribes that. A lambda that closes over a parameter is a new delegate instance on every call, with its own closure object. Delegate equality therefore never matches the one stored in the event's invocation list, and the -= quietly does nothing. The null check on Event is the only part of Remove_ that currently has any effect.

The adapter itself is still needed, because the caller's Event is the wrapper's own handler type and not the runtime one, so I can't subscribe it directly. What I need is to get back the exact adapter instance that was attached for a given handler when that handler is removed. I'll do that with a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler records the adapter under the event name, the source object and the caller's handler, then returns it for the +=. On remove, TakeHandler looks up that same key and hands back the stored adapter for the -=. Each call site stays a single wrapped expression, so the change is mechanical and identical across this file and the other wrappers.

I considered keeping a per-wrapper dictionary field for each event instead. That means new fields and bookkeeping for every event in every wrapper class, and there are many of them. A single helper keyed by name, source and handler is far less code to get wrong. It also doesn't care which runtime delegate type is involved, since the type is a generic argument: FileSystemEventHandler here, DrawItemEventHandler and MeasureItemEventHandler on the menu item.

There are several edge cases. If Remove_ is called for a handler that was never added, TakeHandler should probably fall back to the freshly built lambda it receives, so the -= remains a harmless no-op; I still need to confirm that in the helper. Adding the same handler twice currently subscribes two adapters, and the menu item comment says the handler then runs twice per click. The registry has to keep both adapters so that one remove detaches one of them rather than both, or neither; how it tracks repeats needs a look. The event name string must be exact for each event. Created and Changed share a delegate type and the same source, so the name is what keeps them apart. The registry also holds references to the watcher and the handler until they are removed. Whether that can keep objects alive longer than before, when callers never remove, needs checking.

Other wrappers need the same treatment wherever an Add_ and Remove_ pair builds a closure. That includes the page lifecycle events, the menu item events and the stylus point collection's Changed event. The page wrapper refers to the helper with a namespace prefix, unlike the menu item and stylus point collection wrappers, which also live in namespaces under VallaRel.

A test should attach a handler through Add_Disposed and detach it through Remove_Disposed. Disposed is the easiest event to raise deterministically: dispose the watcher and assert the handler did not run. A second test should do the same for Created, by creating a file in a watched temp directory. Another should add one handler twice, remove it once, and check that it runs exactly once. A last check should confirm that removing a handler that was never added throws nothing and leaves other subscribers working.